The SH-6 Excel layout (employee stock option register) opens with an empty workbook even when the register has saved rows. The data it loads no longer comes back under the table and field names the layout expects, so none of the saved grants, vesting dates, exercise details or remarks reach the sheet. The layout should again fill the workbook from the saved SH-6 rows: grant name, vesting date written as "yyyy-MM-dd" text, and the rest. This matters because users view and edit the register in this sheet, and today it looks as if nothing was ever saved.

The fill routine in FormSH_6_Excel checks that dtsheet_sh2 has a table named "Non_variation". If it does, it walks that table's rows and writes each one into the active sheet, starting at row 2000. The fields are looked up by short names such as NameGarantee, DateOptionVisted, ExcerisedPeriod, optionExersised, FollionoReg and AnyVariationterm, and each value goes through catc_excel_rowEx with either "Detail1" or "sh_1_Excel". The two dates are written into columns e and g only when they are greater than zero, as apostrophe-prefixed "yyyy-MM-dd" text, and are left blank otherwise.

The trouble is that the dataset the form now receives probably no longer holds a "Non_variation" table. It seems to come back as "Form_SH6", with columns named the way the RegisterSH_6 table names them: Name_of_the_Grant, Date_on_which_the_Option_Vested, Number_of_Options_granted_to_the_Transferee, and so on. The Nothing check on the old table name then fails, and the routine quietly writes nothing, which is exactly the blank workbook users see. The SH-3 layout has the same kind of drift, since its loader now gives "T" instead of "tbl_tb", so I am fixing that alongside this one.

I could alias the columns in the query back to the old short names, or rename the DataColumns after loading. I would rather have the form read the names the register table actually uses. The old names are misspelled and hard to tie to their columns, and keeping a second vocabulary alive means the next schema change breaks things silently again. So I am changing the table name to "Form_SH6" and mapping each cell to its full column name. The cell letters stay as they are, along with the helper and the "Detail1"/"sh_1_Excel" argument each call passes, and the Remarks column keeps its name. Only the lookup keys change.

The edge cases stay where they are. A missing or zero vesting or exercise date still leaves e or g empty, which, per the existing comment, GetDataFromExcel turns back into 0. Per-row failures are still caught inside the loop. If a column name is misspelled, dr(...) throws inside the per-row Try, so that row would be partly written. I need to copy every long name exactly, for example Number_of_Shares_Arising_as_a_Result_of_Exercise_of_Options and Any_variation_in_the_actual_number_of_shares_allotted.

I should also check whether GetDataFromExcel, InsertValidate and BtnDelete_Click use their own names for the save path. The Id still goes to column a as the existing comment describes, but whatever builds the dataset for saving may also expect the new column names, and that still needs a look. The SH-3 form's doc comments mention "tbl_tb", so they should say "T" once that form reads the new name.

For tests, I am turning the existing charge-layout fact into a theory that opens each layout by name, seeds one row, and polls the named cells until they match. For SH-6 I insert a RegisterSH_6 row with Name_of_the_Grant 'R Iyer' and vesting date 20260501. I expect M2000 to read "R Iyer" and E2000 to read "'2026-05-01". That pins both the table name and the date formatting on the first data row. The theory has to copy every shipped .xls next to the application, not only the charge template, because each layout opens its own workbook.